The graph editor's view-model code no longer builds against the shared programming library. The enumerations it depends on (online mode, POU type, display size and display format) now use new member names. A `DeviceOption` type also resolves ambiguously here. The goal is for the editor to compile again and behave exactly as it does now: the same online-mode selection, the same read-only rules for function blocks, the same display-size defaults for T, C and HC addresses, and the same handling of string monitor values and boolean writes.

Today this part of the graph editor decides `OnlineMode` from `IsOnline`, `IsDebugMode`, `IsOnlineEditMode` and the device's `CanNotEdit` flag. It treats a non-instance function block as read-only while online. It maps accepted variable types onto a `DisplayBit`. It resolves display format and size for monitored objects. It sends boolean edits to the set-register pane or writes them to the device. All of this refers to enum members by their old names: `ONLINE_MODE.OFFLINE` and `DEBUG`, `PouType.FunctionBlock`, `DisplayBit.Bit`, `Word`, `DoubleWordType` and `LongWord`, and `DisplayFormat.Unknown` and `String`. The library now exposes these as `MODE_OFFLINE`, `MODE_DEBUG`, `FUNCTION_BLOCK`, `BOOL`, `WORD`, `DWORD`, `LWORD`, `Undefined` and `ASCII`, so the old references no longer resolve.

The least risky fix is a mechanical rename at each use site. I could add compatibility aliases in the library or wrap the enums locally. That would hide the mismatch and leave two vocabularies in circulation. Sibling files in this namespace are being moved to the new names at the same time (`PouType.PROGRAM`, `HIT_TYPE.HIT_RIGHT`, `ONLINE_MODE.MODE_MONITOR`), so following the new names keeps things consistent. Separately, `DeviceOption` now resolves ambiguously. I'll add a using alias pointing at `PelreLin.DIAStudio.Programming.UI.Utility.Device.DeviceOption`, the same alias the neighbouring files get, rather than fully qualifying every use.

The spot that needs real care is the accepted-type mapping. It compares `acceptVarTypes[0].ToString()` against `DisplayBit.X.ToString()`. Renaming the members changes those strings from "Bit", "Word", "DoubleWordType" and "LongWord" to "BOOL", "WORD", "DWORD" and "LWORD". The mapping only still works if whatever populates `acceptVarTypes` also produces the new names. That is probably true if it is the same `DisplayBit` enum, but it still needs a look. If it isn't, every type silently falls back to `DisplayBit.Default` and nothing fails to compile. `Default` itself keeps its name, so that branch is unaffected.

The other renamed comparisons keep their current behaviour. When `DispFormat` is `Undefined`, both format and size fall back to the defaults, as they did with `Unknown`. String objects, now tested through `DisplayFormat.ASCII`, are still updated even when the monitor value is empty. A `Default` size on a T or C address is still widened to `WORD`. The HC branch still assigns `DisplayBit.DoubleWordType`, and I need to confirm that member still exists alongside `DWORD`. `ROODONLY`, `ONLINE` and `ONLINEEDIT` keep their names, and the debug branch still calls `ReloadBreakPoints`.

Other files in this namespace need the same treatment. Those include the handlers that compare `POUType` against `PROGRAM`, `FUNCTION_BLOCK` and `FUNCTION`, and the insert-command paths that use `HIT_TYPE`. Files I'm not touching now may also reference the old names, and the compiler should flag them.

Tests should pin down the following:
- The `OnlineMode` chosen for each combination of online, debug and edit flags, including a function block that is not an instance, which the `ROODONLY` branch excludes.
- The accepted-type mapping: each `DisplayBit` member, passed as the first accepted type, comes back as itself rather than `Default`.
- Default size widening for T, C and HC addresses.
- A string object with an empty value still updates the canvas, while an empty numeric value does not.
- Boolean writes still pass `Undefined` format and `Default` size to `TrySetRegisterValue_WithPrefix`.